When the server drops MESHelper's idle shared connection, the reconnect on failure leaves the old session open. One retry path also never puts the new connection back in the shared field, so sessions pile up and later calls keep using a dead connection. Reconnects should close the stale session, keep the fresh one for later calls, and be covered by tests.

This test proves that CheckUserAndResourcePassed survives a dropped connection. It does this inline: it reads MESHelper's private "connection" field through reflection, runs "set wait_timeout = 1" on it, and sleeps 2500 ms. Another test now needs the same trick. The address-info test has to drop the connection and then check that the shared connection is Open again after SetAddressInfo. The route test counts the server's sessions around repeated NG SetStepFinish calls. So the trick belongs in the common base class as a helper, alongside a helper that exposes the shared connection. Copying the reflection into each test would spread it around.

Here I replace the inline block with DropSharedConnection(mes). That leaves System.Reflection, System.Threading and the Oracle client unused, so those usings go. I keep System.Data because it was there before and the rest of the file probably still uses it. This only works if the class derives from PlantTest, which I still need to confirm. The assertion stays the same: after the drop, the second CheckUserAndResourcePassed call must still return true.